The donation editor records its save result with status names that don't match the ones the donor editor uses. Audit entries and callers therefore see inconsistent statuses. Also, clicking to set the donation date to today doesn't visibly refresh the bound donation fields. Both should behave consistently.

In the donation view model, saving sets Result.Status to ResultStatus.RECORD_CREATED or RECORD_UPDATED depending on IsNew. That status is also interpolated into the audit text "Donation {Result.Status}". The donor editor is being moved to ResultStatus.ADDED and UPDATED, so donations should use the same pair. Then callers that branch on the result, and anyone reading the audit log, see one vocabulary. Whether the RECORD_* members are still used elsewhere, or can be dropped from the enum, still needs a look.

The "today" handler assigns DateTime.Now to Donation.DonationDate and refreshes DonationDateDisplayDate. The Donation object itself probably doesn't raise change notifications for its own properties, so bindings that go through Donation keep the old date. I'll raise OnPropertyChanged(nameof(Donation)) after the assignment rather than adding notification inside the model. A test should check that saving a new donation yields ADDED and an existing one UPDATED, and that the date command fires a change for Donation.